The selection rule designer's drag-and-drop and delete code is cluttered with casts that add nothing. It casts association parents to ICriteria (`as ICriteria`) even after checking their type, and it casts the attached rule to SelectionRule only to read its item count. Related storage and designer code has similar redundant casts. These casts make the logic harder to read and suggest type uncertainty that isn't there. They also produce compiler and analyzer noise. Please remove them without changing drop, reorder or delete behaviour.

In the designer, every place that touches an association's parent wraps it in `as ICriteria` before calling RemoveAssociation or InsertUsingOrder. This covers the drop handling, the move logic for Top, Bottom and Middle positions, the parent-criteria lookups, and the delete path near the end. The root drop case does the same thing with `(AttachedRule as SelectionRule).Items.Count`. As I understand the types, `Parent` is already declared as ICriteria and `AttachedRule` already exposes `Items`. That makes each of these casts an identity conversion the compiler flags as redundant. The plan is to call the members directly on `Parent` and `AttachedRule`.

Behaviour has to stay identical, so I checked what `as` does here. When the static type already matches, `as ICriteria` can only pass the reference through, or pass null through. So `criterion.Parent?.InsertUsingOrder(...)` keeps the same null tolerance as the old `(criterion.Parent as ICriteria)?.InsertUsingOrder(...)`. The unguarded `source.Parent.RemoveAssociation(...)` calls throw on a null parent exactly as the old cast-then-call did. The assignments to `parentCriteria` followed by `!= null` checks also read the same without the cast. If `Parent` turned out to be declared as some broader type, dropping the cast would simply fail to compile on those member calls. It could not silently change behaviour, so the compiler confirms the assumption.

I am deliberately leaving the `Parent is ICriteria` guards in place, at the lookup around the Criterion-type branch, in the RemoveAssociation paths, and in the delete handler. With a statically typed parent they effectively become null checks. Rewriting them as `!= null` would be a separate cleanup that touches conditions, and I want this change to alter no control flow at all. Similarly, the RootViewModel drop still sets `DropIndex` to the rule's item count, so dropping onto the root still appends at the end.

The same sweep goes through neighbouring code. In the storage drag handlers, the `(object)` casts in the ternaries for `CurrentDraggedItem` go away. That relies on target-typed conditionals, so I need to confirm the project's language version supports them. The result is still the single item itself or the whole list, which is the shape the drag template depends on, as the comment there says. `new FileTypeUIInfo((string)null)` becomes `new FileTypeUIInfo(null)`. That is only valid if no other single-argument constructor makes the null ambiguous, and I still need to check the FileTypeUIInfo overloads. `ParentFolder as FolderStorageItem` and the `(ISerializor)` casts on `block` and `content` are dropped on the assumption that those members are already declared with the target type. The comment on the block Add method still talks about a cast failing for non-ISerializor blocks. That wording becomes stale, and I should probably adjust it.

I am not touching anything where a cast actually narrows a type or picks an overload. Removing one of those would either break the build or, worse, bind to a different method. Before treating a cast as dead, I check both the declared type of the expression and that no competing overload exists.

For tests, the behaviour worth pinning is the drag-and-drop contract. Dropping on the root should append at the rule's item count. Top and Bottom drops should insert at the target's order and at order plus one, and remove the source association. A Middle drop should skip an item that is already present. Deleting a criterion should remove it from its parent. For storage, a single dragged item should still appear as the item and several as the list. The "any file type" entry should still sit at index 0 with a null file type. Existing tests on these flows should pass unchanged, and a clean build with fewer redundant-cast warnings is the main signal.